Setting the MAPI table's Columns through late binding fails or misbehaves whenever more than one property is requested, because each property name arrives as a separate argument. The columns should be set from the whole list of requested properties at once, so the table returns exactly those properties.

Right now I take a_propertiesToReturn, flatten it with Cast<object>().ToArray(), and hand that array to InvokeMember as the argument array for setting Columns on tmpMapiTable. InvokeMember reads that array as the list of invoke arguments. So with one property name the call happens to look like a single value, but with several names the setter gets several separate arguments. For a property set that is probably read as index arguments plus a value, not as one list of columns. The comment above the call even describes this one-argument-per-name behaviour.

The fix is to wrap the flattened array inside a one-element object array. Then the whole list reaches Columns as a single array value. I'll keep the Cast<object>() step, since the late-bound setter probably expects an object array. I'll also rewrite the comment so it says what the call now does. A test should request two or more properties and check that the call sets tmpSuccess and that the table returns exactly those columns. A single-property request should still work.